The plafón calculators take every field of the request entry and pass it through a runtime conversion: counts, thicknesses, separations, finish level, luminaire count and the PLR tile and suspension choices. Those fields now arrive with proper types (integers, decimals and strings), so these conversions are noise. They can also hide type mismatches that the compiler would otherwise catch. I want the PLC and PLR calculation and validation paths to read the typed values directly, with the same results for valid input. Length, width and height should still be parsed from text as they are today.

Right now the PLC quantity method wraps each entry field other than length, width and height in a System.Convert call. PLCCantPan, PLCCantSusp, FinishLevel and luminariasPlafone go through ToInt32. PLCEspPan and PLCSepSusp go through ToDecimal. The type and insulation strings go through ToString. PLCSepSusp2 goes through ToInt32 and then lands in the decimal separacionAL. The PLR availability check does the same with ToString on its five dimension, type and model fields. The sibling AD panel, PLC and PLR validators repeat the same pattern. The request model probably declares these members with concrete types now, so the conversions no longer do any work. The plan is to assign the members directly and let the compiler check that each member's type fits its local.

I am not adding casts or wrapper helpers, because a direct assignment is the point: a type mismatch should fail to compile rather than be coerced at runtime. longitudePlafone, widthPlafone and Height stay strings read with decimal.Parse, so those lines stay as they are. PLCSepSusp2 is worth a second look. Elsewhere it feeds an int local directly, so it is probably an int, and the implicit widening to decimal for separacionAL matches the old truncation-free path. If it turned out to be a decimal, the value would stop being rounded, and I need to confirm its type before relying on that.

The main behavioural edge is null strings. Convert.ToString on a null object returns an empty string, but a direct assignment keeps null. The PLR check has a comment saying its field tests come after the two availability checks and that a blank field can still become "ERROR". I need to see whether those blank tests compare against "" or also treat null as blank, and make them cover both if needed. The equality comparisons on PLRDimPlaf and the others behave the same with null as with any other non-matching value.

The other calculators and validators that read the same members have to be updated the same way, so the whole project stays consistent. Tests should check that PLC quantities are unchanged for typical integer and decimal inputs, including a non-zero PLCSepSusp2. They should also check that the PLR availability result is unchanged for valid combinations. Finally, they should show that a null PLR string still yields the same blank-field outcome as an empty one.